Converting a canvas of shapes and images to a drawing gives wrong output in several cases. Shapes that follow a nested canvas can be merged into that canvas's drawings. A canvas with both a layout transform and another transform loses one of them. A rotated image ends up in the wrong place. Shapes at negative positions are not offset. Merged or new geometry drawings take the raw shape fill instead of the brush the converter worked out. The resulting drawing should match the source layout exactly, because it is used as a faithful copy of the visual.

In BuildDrawingGroup, adjacent shapes with the same appearance are merged through _lastGeometryDrawing. When a child Canvas is converted, nothing clears that reference, so the next shape in the parent can be merged into a GeometryDrawing that lives inside the child group, under the child's transform. I'll set _lastGeometryDrawing to null right after building the child group. For the canvas itself, when LayoutTransform is non-identity the code assigns drawingGroup.Transform outright. That throws away any transform already on the group, which is probably the render transform set just before. I'll compose instead: keep the clone when nothing is set, otherwise build a MatrixTransform of the existing value multiplied by the layout matrix. WPF applies the left operand first.

For images with rotation or skew, the ImageDrawing's Rect already holds the x,y position, and the group transform is rotation-only. The position is therefore rotated around the canvas origin, and the image lands in the wrong place. I'll put the image's Rect at the origin with the image's width and height, and move x and y into the offset of the group matrix, so only the image is rotated about its own corner. When checkDefaultPen builds the matrix, the offset is added only for positive x or y. A shape at a negative Left or Top is then not moved at all, so the test has to be non-zero.

Where the merge path or the fallback path creates a new GeometryDrawing, the brush comes from shape.Fill. The rest of the method has already worked out a local brush, and the pen already uses defaultPen. Using brush keeps the two in line. Finally, a shape is wrapped in a DrawingGroup only when RenderTransform or LayoutTransform is non-identity. A shape with only a position offset in m, one not applied to the points, is never moved. I'll test !m.IsIdentity directly, since m already holds both cases. The renderer class has similar logic, and I'll mirror these fixes there except the negative-offset one, including its _lastOpaqueGeometryDrawing reset.

Tests should cover several cases. Two matching shapes should sit on either side of a nested canvas and end up in separate drawings. A canvas should have both a render and a layout transform. An image should be rotated at a non-zero position, with its bounds checked. A shape should sit at a negative Canvas.Left or Top. A shape whose fill the converter changes should keep the changed brush in the merged drawing. The tests should also confirm that untransformed shapes at the origin are still not wrapped.